In the sale plan configuration form, saving with an empty or malformed begin or end date throws an exception instead of telling the user what is wrong. The user should get a clear message asking for valid dates, and the save should stop cleanly.

Right now the save handler takes a snapshot with Form.SaveData(). It then reads DateUtils.StrToDate(...).Value for both nSalePlanBeginDate and nSalePlanEndDate. StrToDate returns a nullable, so .Value throws when either text does not parse. The existing comment admits this. A blank field therefore crashes the action instead of reaching the later check that the end date is strictly after the start date.

I'll put a guard in front of the two .Value reads. If either parse has no value, it shows "请输入有效的开始日期和结束日期！" and returns early, which matches the MessageBox-and-return style the validation probably uses. It parses twice, but that keeps the change small. Storing the nullables first would be a tidier alternative. The snapshot is still taken first, which does no harm.

Tests should cover an empty begin date, an empty end date, and garbage text in either field. Each should show the message and not throw. Two valid dates should still reach the ordering check.